The SetData overrides of the cat, fish, mouse and zombie totem pieces find their eye child through the redundant form `base.gameObject`. Nothing overrides `gameObject`, so the prefix adds noise and suggests a base-class distinction that does not exist. These four lookups should use plain `gameObject`, and each totem must still find its eye object and set its emissive renderer exactly as it does today.

In CatTotem, FishTotem, MouseTotem and ZombieTotem, each SetData override first calls base.SetData(data). It then calls FindChild on base.gameObject with a name ("EYES", "FishEyes", "eyes", and "FishEyes" again for the zombie). If a child is found, it sets emissiveRenderer from that child's Renderer. In C#, base.gameObject and gameObject resolve to the same inherited member unless some class in the hierarchy hides or overrides gameObject. That is probably not the case here, though I still need to check CompositeTotemPiece and its parents. If the two resolve the same, the prefix is purely stylistic and misleading. The base.SetData call, on the other hand, must keep its prefix, because there it really does select the parent implementation.

The fix is to drop `base.` on the gameObject access in these four places only. I leave the child names alone. The zombie reusing "FishEyes" looks odd, but changing it would change behaviour, and the fish comment warns that names must match the asset exactly. The null checks stay as they are. I see nothing else that needs changing. A test would load each totem, call SetData, and confirm that emissiveRenderer points at the eye child's Renderer when the child exists and keeps the base renderer when it is absent. That is the same result as before.